The text-input dialog crashes when a caller opens it without an agree callback or without a validation callback. Callers should be able to leave either one out, so the dialog behaves like the plain variants: agreeing just closes it, and with no validation acceptance is always allowed.

Right now this overload wraps its callbacks in lambdas before handing them to GetButtons and SetupEnd: one calls on_agree(input), the other calls valid(input). Those wrappers are never null, so anything downstream that checks for a missing agree or validation delegate sees a real delegate. When the caller passes null, the wrapper calls it directly and throws a NullReferenceException at the moment the user agrees, or whenever validity is queried. So a missing callback turns into a crash.

For on_agree, I'll invoke through ?.Invoke so a missing handler does nothing. For valid, I want the downstream null check to still mean "no validation". So I pass null when valid is null and only build the Func<bool> wrapper otherwise. The cast is there so the conditional expression has a type. The wrappers still capture input rather than its current text, so the existing comment stays true. Tests should open the dialog with null on_agree and null valid, accept it without throwing, and check that acceptance is enabled. I'll also probably check how GetButtons treats a null validator, to confirm it means "always valid".